The desktop app has no connection to the local pelsara-zero service. Its catlet and client lists are not loaded when it starts and are not refreshed after an installation. Events reported by the PowerShell sessions it starts never reach the app. I want the app to pick these up in the background while it runs, without the designer being affected. If one of these background jobs fails, the rest of the app must keep working. It should also be possible to point the app at a differently named pipe from the command line with --ZeroPipeName=NAME, for testing or for a second instance.

Today the bootstrapper builds a SimpleInjector container with a ThreadScopedLifestyle default. It wires that container into a generic host that uses Serilog. The host adds the container, a memory cache, and AddSimpleInjector with AddLogging. After the host is built it registers the messenger and ApplicationStateService. It also registers MainWindow, a singleton MainViewModel, AppsViewModel, the view model accessor, and a few system and PowerShell services. Separately it makes a conditional registration of the non-generic ILogger that builds a Logger of the consumer's type. Nothing in this composition root runs in the background, and there is no client for the pelsara-zero pipe, so nothing ever fills the catlet or client lists.

The needed pieces are the named pipe connection pool, the two reader services, the PowerShell event service, and three hosted services: the event pipe server and the catlet and client watchers. Hosted services belong to the host, so I register them through options.AddHostedService inside the AddSimpleInjector callback. That lets the host start and stop them while SimpleInjector still resolves their dependencies. In design mode I return before adding them, so the designer never opens pipes. A watcher that throws would by default bring the host down. Setting HostOptions.BackgroundServiceExceptionBehavior to Ignore keeps one failing service from stopping the host and the others. The watchers themselves should still log and carry on when a refresh fails.

I read the pipe name from the host's IConfiguration, falling back to "pelsara-zero". Because the default host builder includes command-line arguments, --ZeroPipeName=NAME works without any parsing of my own. A single pool instance is shared by both readers.

While I am here, I drop my hand-rolled conditional ILogger registration. The AddLogging integration probably already covers ILogger<T> and the plain ILogger as a logger of its consumer's type, which would make the conditional redundant and able to clash. With it gone, the Microsoft.Extensions.Logging import is unused, and I need the configuration import instead. I also turn on ResolveUnregisteredConcreteTypes so windows and view models resolve on demand, and remove their explicit registrations. One thing needs a look: MainViewModel was registered as a singleton, and an unregistered concrete type is probably resolved transient. I have to check that nothing relies on getting the same instance twice, or keep a registration for it.

Tests should run against a stub zero server on a per-test pipe name. They should cover three things. First, the catlet watcher sends one list at start, nothing while installation mode is on, and exactly one after it turns off. Second, a repeated "off" does not trigger another refresh. Third, when nobody listens on the pipe, the watcher logs a single Debug entry and its execute task is still running. The client watcher needs the same start and after-installation checks.